The order confirmation page shows wrong amounts and an incomplete address. Each shop's shipping line adds a single tax figure no matter how many items or units the shop has, and it still charges shipping when the buyer chose self-pickup. When no voucher applies, the payable total either leaves out tax or keeps an old voucher deduction on screen, and a stale voucher reference can stay attached to the order. The address line shows only province, city and district. Buyers need the correct amount and full address before paying.

Right now each shop's express figure in the three order-building paths is `Expresss.FirstOrDefault() + Convert.ToDecimal(SuiFei)`. That is the shop's first express fee plus one page-level `SuiFei` value. It does not depend on which items sit in that shop's group or how many units were bought, and it ignores `SinceFlag`. So a self-pickup order still pays shipping. A shop with several taxed items, or several units of one item, is charged the same single tax as a shop with one unit. The tax belongs to each cart item, since the cart model documents `SuiFei` as a per-unit tax string. The fix is to build the shop figure from the shop's own items, `scs`, by summing `Convert.ToDecimal(s.SuiFei) * s.BuyNumber`, and to use zero instead of the express fee when `SinceFlag` is set.

I could keep the page-level `SuiFei` and multiply it by a total quantity. But that assumes every item carries the same tax, and the per-item field exists precisely because they don't. I'll make the same change in all three places so the branches can't drift apart again. One edge case needs a check. `Convert.ToDecimal` treats a null string as zero but throws on an empty string, so I should confirm what the server sends for untaxed items.

The voucher handling has two gaps. In the cart branch, when no voucher comes back, the code only sets `lbl_Favorable` to "暂无优惠券". `Vouchermoeny` and `VoucherGuid` keep whatever an earlier selection left, and `lbl_sum` is never recalculated. I'll clear both fields there. Then I'll compute `cAmount` as `camounta + totalExpress - totalDownMoney - Vouchermoeny + SuiFei` and write it to `lbl_sum` on the main thread. In the other branch the reset already exists, but `oAmount` leaves out `SuiFei`, so I'll add it there too. That way both no-voucher totals match the formula used elsewhere. I still need to confirm the voucher-present paths add `SuiFei` the same way, so that picking a voucher doesn't change how tax is counted.

For the address, `MemberAddress` documents `AddressValue` as the comma-joined province, city and district, and `AddressDesc` as the full address. The label should use `AddressDesc`. I'll check that the server fills it in for older saved addresses.

The page now needs `ShoppingCart` as the model type, and a `Views.ShoppingCart` namespace exists too. Inside this namespace that name is probably ambiguous. I'll add a local alias to `com.norvirex.mall.Models.ShoppingCart` and drop the `Views.Product` using, which I believe no longer provides anything the page needs. I'll confirm that with a build.

Tests should check these cases. A self-pickup order's shop express equals only the item taxes. Three units at a tax of 2 add 6. Two differently taxed items in one shop add both taxes. Going from a selected voucher to none clears `VoucherGuid` and shows a total without the discount but with tax. The address label shows the full address.